When a campaign fight ends and the player returns to the town, the game always lands on the plain village screen. The player has to reopen the chapter map and stage list every time. The player should be taken back to the screen the battle was started from, such as the stage list. If there is no such screen, the village should open as it does now.

Right now, switching to the FARM scene with a UISceneSwitcher adds one completion callback. That callback only calls UIDataManager's getMainMenu().initOpenData(), which runs the town's entry sequence. UIDataManager already stores a lastPos Redirection through setLastPos, probably when a battle is entered, but there is no getter for it. Nothing reads it when the player comes back, so the return point is lost.

I'll add getLastPos to UIDataManager. In the FARM completion callback I'll run initOpenData first so the town is set up, then read lastPos and clear it to null before calling RedirectionManager.UIRedirection with it. Clearing it first means a later, normal trip to the town doesn't redirect again. When nothing was stored, the value is null, so I still need to check that UIRedirection treats null as "do nothing". Reopening the stage list may call GetCampaignLast before the player has any history, so it should return an empty CampaignHistory rather than null. Reopened menus get destroyed when the scene changes, so BattleMenuManager's notifier unbind belongs in OnDestroy. Tests should check two things: after a win, OK lands in FARM with the next stage visible, and after a loss the player is back at the stages.